Selecting a session in the monitoring history list, or matching the current period back to a history entry, gives the wrong start or stop date near midnight. The date pickers take the UTC calendar day, but the time pickers take local time of day. For anyone not on UTC, a session that starts or stops close to midnight shows a date off by one day. The list also fails to highlight the matching history entry. Both pickers should show the same local date and time the user actually experienced.

Right now the history window turns each entry's StartDate and StopDate from file time with DateTime.FromFileTimeUtc. It then uses the result in two inconsistent ways. The time pickers (startTimePicker, stopTimePicker) get the value after ToLocalTime().TimeOfDay. The period pickers (startPeriodPicker, stopPeriodPicker) get .Date taken straight from the UTC DateTime. So the date part is the UTC day and the time part is the local time. Whenever the local and UTC calendar days differ, the pair describes a moment a day away from the real one. How big that window is depends on the machine's offset.

This wrong pairing shows up in two places. When the user picks an item in HistoryListView, the parent's pickers are filled with the bad date. In the reverse path, the loop over HistoryList.View compares the parent's pickers to each entry with the same mixed expression. A period the user enters in local time then fails to match its entry. A correct period only matches because it repeats the same error. The fix is to convert to local time before taking .Date in all four spots: start and stop in the matching loop, and start and stop in the selection handler. Then date and time come from the same local DateTime. I could instead switch the time parts to UTC, but the pickers are for the user, and the open-ended case already compares against DateTime.Today, which is local. Local is the consistent choice.

The open-ended stop case stays as it is. It covers StopDate == -1, which maps to today with 23:59:59, and it doesn't touch file-time conversion. DST shifts are handled by ToLocalTime for each value, so that is fine. Other places in the project that fill these pickers from history data, or read them back, probably make the same assumptions, and they still need a look so that both directions agree.

A test should run in a timezone with a nonzero offset. It should use a session whose UTC start and local start fall on different calendar days. It should check that selecting the item sets startPeriodPicker to the local date and startTimePicker to the local time. It should then check that setting those pickers selects the same entry in HistoryListView. The stop side should get the same check.